The debug window of sample controls for checking styling cannot be opened from the developer entries, and a saved layout that references it by its form type cannot reopen it. It should open as "TestSkin" and be restorable from layouts. Its formatted link label also fails when it loads its sample text.

The component registry currently has only two developer entries, "WPF Samples" and "WPF Main". Both are WPF windows whose factories show the window themselves and return null, so the instance provider has nothing to track. The TestControlsLook form is a regular form, so its factory can simply return a new instance and the provider will track it. I'm registering it under ComponentId.FromFormType with SettingsUtilityTools.FormTypeEnum.TestControls, not under a name, because a layout reopens a form by its form type. The alias "TestSkin" keeps the familiar name usable. I'll also update the comment above the registry to describe the new entry.

Constructing the form reads ultraFormattedLinkLabel1's sample text from resources, and that string is not shipped, so the read throws. I'll set the label to its own name, the way the other sample controls do. A test should resolve the component both by "TestSkin" and by the TestControls form type, and confirm the form is created without throwing.